Our play-mode tests repeat the same Unity plumbing over and over. To check whether an object is visible, they fetch its Renderer and read enabled. To check which texture it shows, they reach through the renderer's material to the main texture's name. Some test classes define their own private helpers for this and others inline the long chain, so the checks read inconsistently and are easy to get subtly wrong. The test driver should offer one shared way to ask "is this object shown?" and "what texture does it show?", and every test should use it.

Right now the walk tests assert visibility by calling Play.Get(name), then GetComponent<Renderer>(), then reading enabled. This happens for FinishPanel, PouseMenu and each of Chicken, Pigs and Horses. They also compare FinishPanel's material.mainTexture.name against "mThreeStars". Elsewhere, SettingsTests and ShopTests each declare a private static Shown, and SleepTests declares a private static Texture. Both helpers wrap the same expressions. The logic is duplicated per class, and the inline chains make the assertions hard to scan.

I'm moving these two lookups onto the Play driver as Play.Shown(name) and Play.Texture(name). That keeps the exact semantics, renderer enabled and main texture name, so every existing assertion keeps its meaning. I'm deliberately not having Shown consult GameObject.activeSelf. SettingsTests keeps a separate Active helper for that, so the two concepts stay distinct. The Alpha helper in ShopTests and the material.color.a check on Resume in this file are narrower, so I'm leaving them as they are rather than widening the shared surface. The same goes for the AudioSource and Light lookups.

Beyond this file, the private Shown and Texture helpers get deleted from the settings, shop and sleep tests. Their call sites, plus the inline chains in the milk/level tests, switch to the Play versions. Otherwise the local static would shadow nothing but still duplicate code. The behaviour to pin down is that the rewritten assertions still pass unchanged: the finish panel appears with the three-star texture, the pause menu hides after Resume, and the animals show and hide as the Smile toggle flips. Since the helpers are thin wrappers, the existing suite is the check.